The consistency audit misreports receivables and payables on databases whose opening balances were adopted. Opening-balance postings record customers and suppliers under the kinds "Customer" and "Supplier", but the audit looks them up under another kind. It never finds the adopted amount, so it subtracts the wrong opening and reports differences against accounts 1201 and 2101 that do not exist. The inventory control check should also report a mismatch at the same severity the other audit checks use. The balance-check step should be reachable only from inside the audit service.

The Add step of ConsistencyAuditService builds a dictionary of adopted openings keyed by an anonymous (Kind, TargetId) pair. For every customer and supplier it then asks that dictionary for the adopted amount, falling back to the row's own OpeningBalance. Both lookups use the kind "partner". The OpeningBalancePosting entity documents its Kind as "Account", "Customer" or "Supplier". So a "partner" key probably never matches a posting, and the check always falls back to OpeningBalance. Where a legacy opening was adopted into the journal against 3201, that fallback is the wrong figure. The RECEIVABLES and PAYABLES comparisons then show a false difference.

The fix is to look customers up as "Customer" and suppliers as "Supplier", matching what the posting code writes. I prefer this to making the dictionary ignore kind or collapse both parties into one key. The doc comment says a duplicate (Kind, TargetId) makes ToDictionaryAsync throw before any check runs. Keeping the kind in the key keeps a customer and a supplier with the same TargetId apart. It also keeps the lookup strict. Renaming the stored kinds to "partner" instead would mean changing every writer and existing rows, which is far more work than fixing two string literals. I still need to confirm how the dictionary's own query projects Kind. It has to yield the same strings, or the key types will not line up and the lookup will still miss. The comment above the supplier block also needs to stop saying suppliers share the customer kind.

The inventory control check reports through ConsistencySeverity.OutOfBalance, both for the check and for its single finding. I want it to use ConsistencySeverity.Error, in line with the rest of the audit. Both the check's result severity and the finding's severity must change together, or the summary and the detail will disagree. Separately, Add is public today even though it is a step driven by the service itself. Making it private keeps callers on the service's real entry point. I need to check that nothing outside the partial class calls it.

The edge cases are these. A customer with no adopted posting still falls back to its OpeningBalance, and that is unchanged. A posting under "Account" must not be picked up by either party lookup. The supplier factor of −1 against 2101 stays as it is. When stock value equals the account balance, the inventory check returns no findings. When they differ, the single finding still reports the difference as account minus stock value.

Tests should cover a customer with an adopted "Customer" posting whose amount differs from its OpeningBalance. The RECEIVABLES check must use the adopted amount and balance against 1201. The same test should exist for a supplier against the negated 2101. A test should also confirm that a customer and a supplier sharing a TargetId do not collide. Finally, an inventory mismatch should produce exactly one finding at Error severity, and a match should produce none.